FindClosingParenthesis in BracketHelper never returns when the text holds an unclosed string or character literal, for example "f(a ' b)" or a trailing "\"b)". Instead of hanging, it should report that no closing parenthesis exists, so callers parsing malformed input get -1 and can carry on.

When FindClosingParenthesis meets a quote, it jumps to the end of the literal with StringFunctions.IndexOfClosingQuote. On a single quote it uses IndexOfCharLiteralEnd. Then the loop's increment resumes just past the literal. If the literal is never closed, these helpers probably return -1. The increment then puts position back at 0 and the scan starts over from the beginning, forever. So a caller passing "g(x) + f(a, \"b)" from index 8, or "f(a ' b)" from 1, hangs instead of getting an answer.

An unclosed literal swallows the rest of the text, so no bracket after it can count and no closer exists. I check each jump for -1 and return -1 right away. I could instead clamp position to the text's end, but an early return states the meaning directly. The test runs both inputs on a task with a time limit, so a regression fails the test instead of hanging it, and it expects -1 for both.